Escape handling fires on every frame the key is held, so one press can step back several screens at once or quit. Escape should react only to a fresh press, and the test scripts must be able to hold Escape for several frames. The status text should also report when the coloring page is hidden.

The controller's Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one physical press keeps acting as long as the key is down. The controller is switching to GetKeyDown. The script's "escape" command in this Book class only adds Escape to Input.heldKeys, runs one frame and clears. Under GetKeyDown it would never register, because keysDown stays empty. So I am also adding Escape to Input.keysDown for the first frame and clearing it after. Then I hold the key for the remaining frames, taken from an optional count argument (int.Parse of words[1], minus one). With no count it stays a single frame. This lets a test such as J18 use "escape 3" to show that a held key now steps back only once.

Separately, ImportOwnImageClicked hides ColoringPageContainer and then has to show it again when import fails. To let tests and scripts see that state, the status line after the page scale and position gets " (hidden)" when the container is inactive. Tests should check that the page container is active again after a denied permission or a missing file.